When I press Home while a schedule is open, in the value view of "Zeitprogramm Lüftung/Klappe bearbeiten" or in the plot of "… anzeigen", the schedule does not go back to where Back would take it. Opening it again from Einstellungen › Zeitprogramme lands in the wrong place. Reopening a schedule after Home should always start from its day selection, just as it does after Back, so the usual flow works: pick days, then edit, or OK straight to the plot. The navigation tests should cover this Home-and-reopen path for both schedules, in both edit and show.

Right now the Home handler in the view model does some cleanup on the selected parameter when it is a schedule editor: it calls ClearSelection on ParameterKlappeScheduleEdit and ParameterLuftScheduleEdit. It never touches ViewState, though. A schedule left from its value or plot view keeps that state, and when the same parameter is opened again the view model shows that stale view instead of the day selection. Back resets the state along its own path, so the bug only appears through Home.

The fix belongs in the Home branch. For the schedule types it should set ViewState to ZP_VIEW_STATE_DAY_SELECTION, next to the existing ClearSelection calls, so Home leaves a schedule in the same state Back would. I plan to test with `is` instead of the exact GetType comparison the clear calls use. The comment there says it should cover edit and show, so I am assuming the show parameters are subtypes of the edit ones. That still needs a check, and if it is wrong the show types need their own lines. There is a related problem in the write paths: after writing to the device and popping the menu stack, they set `_selectedParameter` to null. That leaves no selection, and the group list comes up empty. I will drop those assignments so the written parameter stays selected and Home still has something to work from. The Betriebsart test elsewhere currently works around the empty list with Back and a re-open of "Lüftung". It should instead go Home, reopen through the full path Einstellungen › Lüftung › Betriebsart, and at the end check that "Betriebsart" is still among the shown parameters.

In this schedule test file I want to pin down four paths. For Lüftung edit: after choosing days 1 and 2 and pressing OK into the value view, press Home, open "Zeitprogramm Lüftung bearbeiten" again, choose days 1 and 2 again and OK. The test then expects ParameterZp_LuftEditViewTypeViewModel, and the existing segment editing goes on from there unchanged. Klappe edit is the same with day 3. For both show parameters: once the plot is up, press Home, reopen through Einstellungen › Zeitprogramme, press OK once and assert the show view model again. Then one more OK continues the existing flow into the copy steps. I will also update the Wednesday comment to say the plot is checked after OK and after Home.

The edge cases are mostly about ordering. The Home press has to happen while the plot or value view is current, which is exactly the state that used to leak. Days also has to be called again on the edit paths, because ClearSelection still wipes the earlier choice. The show paths press OK without choosing a day. The assertions only check the view type, so they do not depend on which day is plotted.

If the ViewState reset were missing, reopening edit would skip day selection, and Days followed by OK would not land on the edit view model. So these assertions fail without the fix, which is what I want.